Function-set data loaded from XML reads its "Value" attribute with the device's current culture. On devices whose locale uses a comma as the decimal separator, decimal values come out wrong. The numbers should parse the same way on every device, whatever its locale.

CFunctionScript reads the "Value" attribute into m_sValue, then calls float.TryParse on it with no culture, filling m_fValue. That overload uses the thread's current culture. On a locale like German or French, a data value such as "1.5" is read with a comma as the decimal separator, so it either fails or gives the wrong number. TryParse hides the failure because its result is ignored, so m_fValue quietly ends up as 0. The XML data is written with a dot, so it should always be parsed with CultureInfo.InvariantCulture.

I'm using the TryParse overload with NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture, the same form I'm applying to the other XML loaders' TryParse calls. Changing the thread culture globally would be the other option, but it could affect UI formatting. The neighbouring int.TryParse for Min_LV keeps the current culture; plain integers are probably not affected, but that could be checked. A test should set a comma-decimal culture and confirm "1.5" parses to 1.5.